The product class can't be extended elsewhere: the stock and recipe details of a product (measurement, cost, categories and so on) need to live alongside it. The deactivation check still depends on the old reservation-status enum inside the statuses class. The product name in the insert SQL is also built with the older call form. The project should build against the new definitions with the same behaviour.

Right now BrameviaProducts and BrameviaProduct are plain classes, so the new file that adds measurement, cost, recipe and category members to BrameviaProduct, along with its Read routine, won't compile. I'm marking both as partial instead of folding everything into this already long file, which keeps the stock and recipe concerns separate. The deactivation check counts active SdReservations rows for this ProductID whose status isn't Cancelled. It uses BrameviaReservationStatuses.BrameviaReservationStatusTypes.Cancelled. The new nested BrameviaReservation.Statuses enum defines Cancelled as 4, so I'm switching to that. I should confirm that the old value was also 4, because otherwise the filter would quietly change.

The name argument in the insert SQL now passes an explicit false to VelreNix.Tables.SQLString. I still need to check what that flag means and whether other callers of SQLString need the same change. A test should cover two things. Deactivation must be blocked by an active reservation that is not cancelled, and allowed when the only reservations are cancelled. An insert must also store the product name unchanged.